The transaction detail form only works when a fax reference number is given. If it is opened with just a server name or a received time, it builds an invalid query and shows an error instead of the record. A server name or time that is missing entirely, rather than empty, is still treated as a filter. Detailed logs show escaped markup such as "&lt;" instead of the characters themselves. Any error while loading also leaves the database connection open. The form should find records by any combination of the three values, show logs as written, and always release its connection.

Today populateform builds its WHERE text from three pieces. Only the reference-number clause begins with " where". The server-name and received-time clauses always begin with " and". So a call with an empty strpassin but a server name or time produces SQL that starts with "and" and has no "where". That throws, and the user sees the message in lblerror instead of the record. The server and time checks also compare against "" with !=, so a null value passes the test and adds a clause. For the server name that means Server.UrlDecode(null) falls back to "", so the filter silently becomes "server name equals empty".

The fix for the clause text is for each later clause to look at whether strparam is still empty. If it is, the clause starts with " where"; if not, with " and". I prefer that to rewriting the query with a dummy "where 1=1" prefix. It keeps the SQL unchanged for the existing reference-number path, and it is a local edit to two string concatenations. For the second and third values I switch the test to string.IsNullOrEmpty, so both null and empty mean "no filter". The comment above the first clause currently says the other clauses depend on a reference number being given. That is no longer true, so it has to be reworded to describe the new rule.

For the logs, the code calls Server.HtmlEncode before assigning to txtTransactions_RX_DETAILED_LOGS.Text. A TextBox already encodes its Text when it renders, so the text is probably being encoded twice, and that is why users see entity text. I assign the raw string and let the control do the encoding. I should still check the control's declaration in the markup to confirm it is a standard TextBox and not something that renders raw HTML.

For the connection, conn4 is declared inside the try, and Close is only reached on the success path. I move the declaration above the try and initialise it to null. A finally block then closes it when it is non-null. That covers the case where reading Session["cstr_transactions"] throws before the connection exists. On success Close runs twice, which SqlConnection tolerates. Closing the connection also ends any reader left open on it. I keep the existing explicit closes rather than restructuring into using blocks, to avoid re-indenting the whole long method.

A test should open the form with only a server name, with only a time, with server and time together, and with all three. Each should return the matching row with no error text. A null server or time should add no clause and no parameter. A log containing "<b>" should render visibly as "<b>", not as "&lt;b&gt;". A missing session connection string should still show the error label. The connection should be closed after a failing query as well as after a successful one.